The card system can crash with null references. This happens when a card's usage state is checked before the player's resource-production data exists, and when a stone-cost calculation hits a type/level pair with no stone table entry. Re-initializing the silver-card advance-star data also piles up duplicate entries. All three should degrade gracefully instead.

Two problems come from missing data. In the card-usage check, `PlayerData.Instance().GetDataObject<SCResourceProduceAsset>(DataTypeIndex.DTI_Res)` can probably return null before the resource data arrives from the server. The code then reads `giud1..giud3` directly and throws. Likewise, `GetStoneCSV(nStoneType, nStoneLevel)` returns an item that can be null for a combination not in the table, and `itm.nUseStone * nStoneStar` then dereferences it. For the resource check, a missing object should simply mean the card is not in resource production, so evaluation falls through to the later states. For the stone cost, I add nothing to `rStoneCount` and still return true. That keeps what the method reports the same and only drops the missing contribution. I prefer this to bailing out with false, because false might change the callers' flow.

`InitCardAdvStarSilverCard` appends into `kCanAdvStarSilver` while iterating `CSVCard`. If it runs twice, for example on a table reload or re-login, entries duplicate, so I clear the collection first. Tests should cover a null resource asset, a missing stone entry, and calling the init twice, which should give the same contents.